When a restore from the settings window's backup tab fails, the program is left unusable. This happens, for example, when the chosen drive holds no backups, or when an older version's backup is refused because the installation already holds data. The error message appears, but afterwards both the settings window and the main window stay disabled, and the data behind the message may no longer be readable. A failed or refused restore should show its message, leave the existing data intact and readable, and hand control back to the user with both windows enabled.

The restore path in the settings window disables itself and the main form (`refFrmPrincipal`) before calling into the restore logic, and it shows the "in progress" label `lblResguardoInfoDrAct`. On success it informs the user and calls `Application.Restart()`. When the call returns false there is no branch at all, so nothing re-enables either window and the label stays visible. The user is left with a frozen program that can only be killed.

The restore logic closes the database connection before it works with the backup files. Its failure exits are the catch blocks and the `dirList.Length == 0` "no backups" check. Each of these calls `DisplayMessages.Informacion` and returns false while the connection is still closed. The message box lets the main window repaint, and that repaint reads the database, so it can fail behind the dialog. I will reopen the connection with `LogicaGlobal.Lg.rc.OpenConnection()` on each of those exits before the message is shown. Reopening only after the message would come too late. Reopening once in the caller would also come too late, because the message is raised inside the logic. In the settings window I will add an else branch that sets `this.Enabled` and `refFrmPrincipal.Enabled` back to true and hides `lblResguardoInfoDrAct`.

Two failures matter here. A drive without a backup folder surfaces as an exception ("Could not find a part of the path"), probably from one of the catch blocks rather than the empty-list check. An older version's backup is refused with "Solo es posible actualizar una instancia vacía" when data already exists. Both exits need the reopen, and I should check that no other early return in that logic skips it.

The test will insert a client, then restore from a drive with no backups, and afterwards read the clients back through the form, expecting "Ana". It will then place old-version files under `ResguardosDrVet/05-08-2014` and restore again. Afterwards both the settings window and the main form must report Enabled. With the questions answered yes, it will pin the message sequence: five entries, the path error second and the refusal fifth.